The main window needs to show the participants of a closed encounter, with each one's damage and DPS worked out the same way as in the current-fights view. Today the code that merges an encounter's attackers into per-name damage and hit-time entries lives only inside the current-fights routine, under the fights mutex. The main window cannot reuse it, so it would have to copy that logic. Closed encounters should show the same per-participant totals and hit spans that live fights do, so the two views agree.

Right now the routine that builds the current-fights summary takes m_mtxActualFights and walks the active encounters. For each encounter, an inner foreach runs over geEnc.Ataquers. It looks up each GenericFighter by Name in htEncountersParticipants, making a DisplayableParticipantDPS if none exists, and adds DamageGiven to m_DMG. It calls AddTime with FirstHitTime and LastHitTime and adds the damage to nTotalHps. The loop shares the method-level gfFighter variable, and the running total goes straight into the caller's out parameter.

The new main window lists closed encounters it gets from NewClosedEncounterEvent, and it has to show the same per-participant breakdown for one of them. The logic it needs is exactly that inner loop, but the loop can only be reached by running the whole current-fights routine, which walks the live list and holds the mutex. A closed encounter is not part of that list. Copying the loop into the form would let the two views drift apart, for example in how repeated names merge or how time spans add up.

So I'll move the loop into a public static method that takes a GenericEncounter and a Hashtable and returns the damage it added as a UInt32. The caller adds that to nTotalHps. Making it static means the form does not need a parser instance, and it only touches its two arguments. Returning the total, instead of taking a ref, lets the existing caller stay a single line. The method declares its own local gfFighter, so the method-level one is no longer needed and goes away. I'm not adding locking inside the method. The current-fights caller already holds the mutex. The closed-encounter caller probably works on an encounter the parser has already handed off, but I should check that the parser no longer changes an encounter after raising the event.

Behaviour has to stay the same. If a fighter name is already in the table, its damage and time span are added to the existing entry. Since the table is passed in, callers can merge several encounters into one set of entries, as the live view does. An encounter with no attackers returns zero and leaves the table unchanged. The cast of DamageGiven to int and UInt32 is kept as it is. The main window then needs to call this method for the selected closed encounter and show the entries.

A test should pin down the merging rules with a GenericEncounter holding known fighters, such as the parsed "A gnoll" fight with Frog, Bob and Ann. Passing it into an empty table should give one entry per name with the right m_DMG, and a return value equal to the sum of DamageGiven. Passing a second encounter that shares a name should add to that entry's damage and widen its time span rather than creating a duplicate.